AVectorCrossAttr in the Com.Renlera.AE.Gmap.Gloverlay binding can't be created from C#. Its only constructor is the protected handle-based one, so managed code can't build a new instance or subclass it cleanly. It needs a public parameterless constructor that creates the Java object.

Right now AVectorCrossAttr only has the protected (IntPtr, JniHandleOwnership) constructor. That one wraps an existing Java reference and never creates a Java object, so a C# caller has no supported way to make a fresh instance. I'll add a public, no-argument constructor registered against the Java "()V" signature. It follows the pattern used for the other binding constructors: chain to base with IntPtr.Zero and DoNotTransfer, and return early if Handle is already set. That early return matters because a Java-side activation of a subclass may already have assigned the peer. Otherwise it calls StartCreateInstance with GetType(), which lets managed subclasses get the right Java peer type, then SetHandle with TransferLocalRef, then FinishCreateInstance.

The constructor takes no arguments, so there's no argument marshalling, local-ref cleanup or GC.KeepAlive to handle. The same kind of constructor goes on BitmapDescriptor and ParticleOverLifeModule, and the list and provider constructors go on BaseHoleOptions and TileOverlayOptions. A test should construct AVectorCrossAttr with no arguments, assert that Handle is non-zero, and check that a managed subclass also instantiates correctly.